When an image is saved as TIFF, XMP metadata (tag 700) handed over as raw bytes is written with field type BYTE rather than UNDEFINED. XMP should be written as UNDEFINED so the tag round-trips correctly and other readers see it as expected.

The writer turns each tag value into an Entry by its .NET type. Any byte[] becomes a TiffType.@byte entry whatever the tag id. So XMP in tag 700 goes out as BYTE. From the comment I am adding, the reader's behaviour is this: it hands over raw bytes for XMP only when that tag is UNDEFINED. A BYTE XMP comes back already parsed, which the writer's switch does not match, so it is left out. A file we write with BYTE XMP therefore probably loses its XMP when read back.

The fix is small and local. For id 700 with a byte[] value I write TiffType.undefine, and every other byte[] tag stays BYTE. I am not adding a general map from tag id to type, because XMP is the only tag I know needs this. I also widen the doc comment on write to say that a parsed XMP value is dropped. A test should write a page with a byte[] under 700 and check that the entry type is UNDEFINED and the count equals the array length. It should also confirm that another byte[] tag is still BYTE, and that a round trip through the reader keeps the XMP bytes.